Several things in the UI library misbehave, and the tests do not catch them. The HTML editor fails if a toolbar button is pressed or its source is read before any page has loaded. Its page does not reliably become editable after loading. The font dialog's colour is lost for colours that have no name. On MDI children, publishing a state change does not update the reported current state unless each child sets it by hand. I want these behaviours fixed and pinned by tests, so editing and state-tracking screens work from the moment they open.

In the tests, the `Child` helper sets `CurrentState` itself before calling `PublishStateChange`. That hides the real gap: `PublishStateChange` only notifies subscribers and never records the new state. Once the base class assigns `_CurrentState` inside `PublishStateChange`, the helper should only publish. The subscriber-order test should then also check that `second.CurrentState` is `CanSave`. That way the test shows the base class keeps the state and a subclass does not have to.

For `HtmlEditor`, the existing test only touches the toolbar and `Source` after content exists. The editor's button handler casts `axMain.Document` and uses it whenever the Tag is non-empty. The `Source` getter reads `doc.documentElement.innerHTML` directly. Before any navigation, `Document` is probably null, so both would throw. The fix guards the handler with `null != doc` and makes the getter return an empty string. The test therefore has to exercise the unloaded state first. It should click the first toolbar button, switch `tcMain` to the source tab, and expect `txtSource` to be empty. The lookups of `tcMain`, `txtSource` and `tbMain` move to the top for this. I also switch back to the design tab inside the dialog-answering block, because switching tabs may push source text into the document and open message boxes.

The setter currently sets `designMode` straight after `Navigate2`. Navigation is asynchronous, so the document it sees may be the old page or none at all. Moving that step into a `DocumentComplete` handler is the natural fix, rather than polling or waiting after navigation. After the fix the test should assert that the document's `designMode` is "On", alongside the existing Bold check. I compare both values together in one array so that a failure reports both.

The font command passes `fntMain.Color.Name` to `ForeColor`. For a colour built from ARGB, that name is a hex string without a leading `#`, which HTML probably does not read as a colour. `ColorTranslator.ToHtml` gives a named colour or #RRGGBB. To test it, I set the dialog's colour to 0x12, 0x34, 0x56 and click `tbbFont`. The dialog should be answered with OK, the recorded titles should be exactly "Font", and `queryCommandValue("ForeColor")` should then read "#123456". The `Dialogs` helper only recognises forms named `MessageBoxForm`, so it also has to accept `DialogForm`, which is probably how the common font dialog shows up. Otherwise the test would hang on the dialog.

Finally, I pin the marshalled size of `DortaRio.UI.OLECMDTEXT` at 212 bytes. I look the type up by name through reflection because it is not reachable from the tests directly. A wrong layout would corrupt interop calls quietly, so a size check is a cheap guard. I need to confirm that the struct's declaration produces exactly that size. This needs `System.Runtime.InteropServices` for `Marshal`. The rest of the test, from `AllowHtmlEdit = false` on, stays as it is.